The UI test that opens the calibration form on an "old" device and exits it leaves the main form open when it finishes. It reads the main form's log text into a variable that nothing asserts on. The test should close the application cleanly at the end, so that runs do not leave windows open or hang.

Right now the test captures the serial from txtSN0, presses btnExit on the calibration form, and waits until Ui.Cal() returns null. Its last step then reads txtLog from FormMain into a local `log`. Nothing ever checks `log`, so that step does no useful work. The main form stays up after the cal form closes, which probably leaves the UI thread or the message loop waiting inside Ui.RunCal.

I want the final step to press FormMain's own btnExit, found through Ui.Get<Button>, and to drop the unused `log` variable. This probably depends on a Ui.Press overload that takes a Button rather than a control name, since the name form seems to target the cal form. That overload still needs checking or adding. The serial assertion against "1234567" stays as it is. The test should pin down that the serial is still read correctly and that the run ends once the main form closes.